The EvaluateAs* methods in the R language extension (list, numeric, data frame, integer) fail with a null reference when the R engine was never set up beforehand. Each should work on first use, obtaining the R engine itself when it is missing.

Today EvaluateAsList, EvaluateAsNumeric, EvaluateAsDataFrame and EvaluateAsInteger all call engine.Evaluate(statement) directly and then convert the result. Nothing in these methods checks whether the engine field is assigned. If it hasn't been initialized before one of them runs, they throw a NullReferenceException. Where engine is normally assigned elsewhere in the class still needs a look. Either way, callers shouldn't depend on that order.

I'll make each call site fetch lazily: use engine if it is set, otherwise assign REngine.GetInstance() to it and use that. Once assigned, the field is reused, so later calls go through the same instance. I considered one shared helper or property, but with only four calls, doing it inline keeps this a small local fix.

The table parameter is still unused. Thread safety of the lazy assignment is unchanged and probably acceptable, since GetInstance seems to return a shared instance.

A test should call each method on a fresh object with no prior setup and check that it returns a converted result instead of throwing.